The SdTag enumeration names its members inconsistently. Some use schema-derived abbreviations (SdtIdNoAvsAhv, AhvAIdNo, PsCurrentLohnausweis), some use odd casing (Lastname, Firstname), and some are named after the XML element rather than the concept (BirthDate, ChangeSince). Reading or extending the data classes therefore means looking up what each tag is. The tags should be renamed to match the public properties they back, so the code reads naturally across all the Swissdec data classes.

This class exposes Lastname, Firstname and a non-nullable birth date property. Each is backed by an SdTag value through Element and SetValue, and the same tags appear in the allowed-child-tags enumerator alongside SocialInsuranceIdentification, EmployeeNumber, Sex, Nationality and so on. The tag names here (SdTag.Lastname, SdTag.Firstname, SdTag.BirthDate) are one small part of a broader inconsistency in the enum. Other classes use PersonLastName, SdtWorkBeginDate, ChangeSince and similar. The enum is being renamed project-wide, and this file has to follow the new names: LastName, FirstName and DateOfBirth. I am keeping the property names Lastname and Firstname as they are, because they are public API, and renaming them would break callers for no functional gain.

The behaviour must not change. Each tag still has to map to the same XML element name, so wherever SdTag values are translated to element names needs a look, to confirm the renamed members resolve to the same strings. The ordering in the allowed-tags enumerator stays the same, because it probably drives element order on write. The birth date getter still casts to non-nullable DateTime and throws when the element is absent. A round-trip test should read an existing document and write it back. It should check that last name, first name and birth date come through intact, and that the element order in the output is unchanged.